The workflow cache wrappers in GXflow.Programs build and hold the stock GXflow cache classes. The user-worklist wrapper, for example, always creates the built-in UserWorklistCache. We keep our own implementations of these caches, with the same operations, and we want the wrappers to use those instead. Today there is no way to make the worklist, user-substitutes, worklist-users and organizational-units wrappers use our versions, so our caching behaviour is bypassed.

After this work, every one of these wrappers should create, store and accept only our cache classes. Callers of the wrappers should see no other difference.

The user-worklist wrapper keeps a protected field, WFCacheUserWorklist_externalReference, typed as GXflow.Cache.UserWorklistCache and starting as null. Every entry point except the setter checks that field and lazily creates a new instance before delegating. That covers the Add call, both Contains overloads, the two methods that return GxSimpleCollection results, GetRole, Clear and the Count getter. The getter that exposes the inner reference does the same. Its setter casts the incoming value to GXflow.Cache.UserWorklistCache. Because the concrete type is hard-coded in the field declaration, in each lazy-init block and in that cast, no caller can swap in a different cache.

The need is simply to point all of this at our own cache classes in PelnoDor.Cache. I plan to change the field type, every construction site and the setter cast to PelnoDor.Cache.UserWorklistCache, and leave the method bodies alone. The delegation pattern stays the same. The replacement class has to offer matching members for everything the wrapper calls, with compatible signatures and return types, so the conversions into GxSimpleCollection keep compiling:
- Add(user, workitem, role)
- Contains(user, workitem) and Contains(user)
- GetRole(user, workitem), returning something assignable to int
- Clear()
- Count
- whatever the two collection-returning methods call

The duplicated null-check-and-construct blocks suggest a different route: pull creation into one factory, or type the field as an interface so the implementation can be chosen at runtime. That would be tidier. But the wrapper's repetitive shape is clearly the house style, and all the sibling wrappers follow it, so I will keep the edit to a straight type swap with fully qualified names. One sibling also gains a using directive for PelnoDor.Cache while still spelling out the full name. Either way works, and qualifying fully avoids any ambiguity with the GXflow.Cache type of the same simple name.

The setter cast needs the most care. Today it accepts a GXflow.Cache.UserWorklistCache. Afterwards, anything that assigns an instance of the old type through that property will fail the cast at runtime rather than at compile time. I still need to check for callers that set the inner reference, and for code that reads it and expects the old type. Behaviour when the field is null stays as it is: the first call of any member creates the cache.

The same swap has to happen in the sibling wrappers:
- user substitutes, including its Cacheable getter and setter, which also lazily create the instance
- organizational units
- worklist users

Possibly other wrappers need it too. The project also needs a reference to whatever assembly supplies PelnoDor.Cache. Any remaining uses of the GXflow.Cache types elsewhere should be searched for, so the two implementations are not mixed.

A test should confirm several things:
- A fresh wrapper, with no prior setup, delegates each operation to an instance of our cache type.
- Add followed by both Contains overloads and GetRole returns consistent answers.
- Clear empties the cache and Count reflects that.
- Reading the inner reference yields a PelnoDor.Cache.UserWorklistCache.
- Assigning one of those through the setter is kept and used by later calls.
- Assigning an object of another type throws.

Similar checks should cover the other three wrappers.